The GL archiving code and its DMS modules still refer to the old telleRioVariable namespace and the telleRio helper and crypto names, while the shared variable and helper library now lives under GL.iBSVariable with iBS names. The code needs to build and run against the renamed library.

Today GLARCHIVIEREN imports telleRioVariable. When the database type is "MSS", it creates a telleRioCrypt object to decrypt the SDS password before it builds the ODBC connection string. The library it depends on now exposes GL.iBSVariable with iBSCrypt, and iBSStr, iBSInt and iBSLng instead of the telleRio functions. Because of that, these references would no longer resolve. I could add an alias or a compatibility wrapper under the old names, but that would keep two vocabularies alive. A straight rename is simpler and matches what the other modules are getting. The behaviour stays the same: Entschluesseln is still called with True, GLDLLVar.SDS_Passwort and "SDS", and DecryptedString still goes into the connection string.

Other files need the same treatment: the DMS modules, GLVERFFIRMEN and FibuPasswort. One of them imports GLDLLVar as a member, so its path has to change as well. I still need to search the project for any remaining telleRio references. The main check is a clean build. A test for this path should confirm that the MSS connection still opens with the decrypted password.